Saving a filing as a multi-page TIFF, and freeing the bitmap handles used while printing, fails when the library runs on Mono with libgdiplus instead of Windows GDI+. libgdiplus cannot add pages to an existing TIFF, and gdi32's DeleteObject does not free the handles it hands out. TIFF output and printing should work the same under libgdiplus as on Windows, with no leaked bitmaps.

Right now the first page goes out through multiPageTIFBitmap.Save with a MultiFrame encoder parameter, and every later page is added with SaveAdd. libgdiplus cannot add pages that way, so the TIFF ends up broken or short of pages. I'll keep a BitMiracle.LibTiff.Classic.Tiff field, multiPageTIF, next to multiPageTIFBitmap. The writer opens it and each page is written as 8-bit palette LZW data, so no codec support from libgdiplus is needed. The field lives in the class declarations so every page call can reach the open file. Closing it when the job ends still needs checking, because an unclosed handle would leave the last directory unflushed. I also need to check that the palette copy handles palettes shorter than 256 entries.

Declarations change too. DeleteObject is bound to gdi32.dll. Under libgdiplus, gdi32.dll maps onto libgdiplus, and a handle from GetHbitmap is really a GDI+ image, so the call frees nothing. I'll alias the existing declaration to GdipDisposeImage so its callers stay as they are. A test should write a job of several pages and check the page count, palette and resolution tags read back from the TIFF.